This UI step (a tutorial-style blocker/pointer overlay in Quavarel.UI) throws null reference exceptions when it runs without a data object assigned, or when the rescaled finger reference is empty. It breaks setup and teardown, and blocking roots can be left in a bad state. The step should tolerate missing data and a missing finger. It should skip the parts that depend on them and still run the rest normally.

Several places in this class assume `data` is always set. The override block calls `data.windowTransformOverride.ApplyToTransform` whenever `windowTransform` exists, and does the same for `pointerTransformOverride`. In `OnTerminate`, both loop conditions read `data.blockingRoots` and `data.secondaryBlockingRoots` directly. If `data` is null, any of these dereferences throws. A throw in `OnTerminate` is the worst case, because the rest of the cleanup never runs. Separately, inside the blocked-object handling, `rescaledFinger.parent` is read without checking that `rescaledFinger` exists. That throws after the rect transform has already been sized.

I'll add guards at each use rather than returning early from the methods. An early return would also skip work that doesn't need `data`, such as the transform setup and the rect transform resizing. For the loops, putting `data != null` first in the condition keeps the existing shape and short-circuits before the field access. For the finger, I'll wrap the reparent-and-restore sequence in a Unity truthiness check, so a destroyed object is treated as missing too.

Tests should run this step with `data` null through setup and `OnTerminate` and confirm nothing throws. They should also check that a missing `rescaledFinger` still leaves `sizeDelta` zeroed. I'd also look at whether other methods in this class read `data` without a check.